The extractor still calls the querySHUTTLE function modules by their old proxy names (the _ELVITRO_ family: chunk fetch, chunk monitor cleanup, query stop and the "V" validation call to RFC select). The SAP side now checks for and exposes these modules under the /WINSHTLQ/ namespace, so the extractor should use that naming everywhere or runs, cleanups and stops will not match what is installed. Result column captions also need each field's complete name. A field's name can continue over several "|"-prefixed entries in the field collection, and those parts should be joined back into one name.

Right now the extractor reaches SAP through pobjProxyWFM using methods prefixed _ELVITRO_. _ELVITRO_QRE_MNG_CHUNK fetches chunks and reports whether more data is pending. _ELVITRO_QRM_CHUNK_MONITOR is called with "Q" and an empty query ID to clear chunks left on the server. _ELVITRO_QRE_QUERY_STOP is called with "A" to stop a query. _ELVITRO_QRE_RFC_SELECT gets a fake call with action "V". The connector layer now names its query function module "/WINSHTLQ/QRE_RFC_SELECT", so the modules the extractor calls should follow the same namespace. I rename all four call sites to the _WINSHTLQ_ names. The arguments, the action codes and the error handling around them stay exactly as they are.

The proxy class itself probably gets regenerated or renamed elsewhere, and I still need to check that it exposes _WINSHTLQ_QRE_MNG_CHUNK, _WINSHTLQ_QRM_CHUNK_MONITOR, _WINSHTLQ_QRE_QUERY_STOP and _WINSHTLQ_QRE_RFC_SELECT with the same signatures. I also drop the ERPConnect.Structures using. I have to confirm nothing left in the file needs it, or the build will tell me.

For captions, _mFieldCollection holds each field followed by its "|"-prefixed continuation rows, and GetCompleteFieldName already takes the index by ref. I add a protected ModifyFieldNames that takes the captions array by ref. It walks the array with one counter and walks the collection with a separate index. For each caption it reads FIELDNAME at the current row and appends what GetCompleteFieldName returns. It relies on that helper moving the index past the continuation rows, which I should re-read to be sure. Indexing the collection in step with the captions would go wrong as soon as any field has a continuation. The loop stops when either the captions or the collection rows run out. Extra captions then stay as they were, and no row is read past RowCount. Making the method protected lets derived extractors reuse it instead of copying the join logic.

A test should cover three collections. One has no continuation rows, and the captions should equal the plain field names. One has a field split over several "|" entries, and it should produce a single joined caption while the following fields still line up. One has more captions than fields, and it should leave the trailing captions untouched. For the renames, a mocked proxy should confirm the same arguments reach the _WINSHTLQ_ methods: "Q" with an empty ID for the monitor, "A" for the stop, and "V" for the validation select.